The store collect job assigns no county to stores in municipalities such as Beijing: the county stays 0 even when the listing names one. This needs fixing and covering with tests. Those tests need the shared job-run test fixture to survive several job runs in one test process, because each fixture builds its own service provider and Quartz only takes the logging setup from the first one.

The fixture builds a fresh ServiceCollection with AddLogging for every run, so each provider owns its own ILoggerFactory and disposes it along with the provider. Quartz keeps the first logger factory it is given. After the first fixture is disposed, every later run in the same process logs through a factory that has already been torn down. That will probably break or go quiet as soon as a second test class, such as the new collect-job tests, starts a run. Bringing Quartz's logging up again per run is not something I control. So I give every run one shared factory: a static LoggerFactory, registered as an instance singleton before AddLogging. AddLogging only tries to add its own factory, so my registration wins, and because the container did not create the instance it will not dispose it when the provider goes away.

Seed currently saves with SaveChanges. I switch it to SaveChangesAsync and wait on the result, probably so that seeding goes through the same async save path the job itself uses. Seed stays synchronous, so callers do not change. The collect job needs its own fix so that a municipality's second area text is used directly in the county lookup. The new test should pin down that a Beijing listing gets province, city and county ids 1, 2 and 3, while a Zhejiang listing gets 10, 11 and 0, along with price, bed count, latitude and store info.